When the download-from-email window collapses the results list under a resting mouse pointer, the list can receive a mouse move at a point outside its client area. On Mono that crashes, because hit-testing there throws. Such a point should hold no link, and the cursor should stay default.

In GeneratedReportsListView, LinkAt passes any location straight to HitTest. It then checks the hit's Item, SubItem and Tag to decide whether a GeneratedFile link sits under the pointer. Mono's HitTest throws for a point outside the client area. When the window collapses the list under a pointer that is not moving, the list can still get an OnMouseMove with such a point, for example a negative X. I will have LinkAt return null whenever ClientRectangle does not contain the location. Guarding inside LinkAt rather than inside OnMouseMove covers every caller that resolves links. It also keeps the "no link" meaning the callers already handle, so they likely need no change, though they are worth a quick look.

The test opens DownloadFromEmailForm and finds resultsView. OnMouseMove is not public, so it calls it through reflection with a point left of the control (-210, 5). It then asserts the cursor is Cursors.Default. This pins down both things: nothing throws, and an outside point is treated as no link.